The Initialize-VcfOpsVvfCertificateReplacementSpec cmdlet class, and the other Initialize-VcfOps* model cmdlets built the same way, will not compile because of how the Cmdlet attribute is written. The build needs to succeed, and the cmdlet must still be exported under its current name and settings.

The class InitializeVcfOpsVvfCertificateReplacementSpec sets its Cmdlet attribute with named arguments `verb:` and `noun:`. The PowerShell CmdletAttribute constructor names its parameters verbName and nounName. The C# compiler matches named arguments against those exact names, so it rejects these and the build fails. One fix is to drop the names and pass the values by position, as the Invoke cmdlets already do. I prefer renaming the arguments to verbName and nounName instead. That keeps the self-describing style these model cmdlets use, and the change stays a pure rename.

VerbsData.Initialize, the noun string "VcfOpsVvfCertificateReplacementSpec", ConfirmImpact.None and the OutputType are all unchanged. The exported cmdlet name and behaviour therefore stay the same. Every sibling Initialize-VcfOps* cmdlet with the same `verb:`/`noun:` form needs the identical edit, or the project still won't build. A test should confirm, by reflection or Get-Command, that the cmdlet resolves to Initialize-VcfOpsVvfCertificateReplacementSpec and that its ConfirmImpact is None.